The option lookup that filters by OptionSource still describes its field type with the old field-type enumeration, while the other store services now use the shared common one. It should use the shared enumeration so the code stays consistent and builds, and filters exactly as before.

Right now this lookup builds a CommonFilter with one DataFieldDto on "OptionSource". It tags the field as FieldDataTypeEnum.String and matches by Equal with And. Results are sorted by OptionOrder ascending to give the display order. The related services are moving their filter fields to the common FieldTypeEnum: intType for FolderNo, DeptNo, GroupNo and CategoryNo, and stringType for the Id list. This call has to follow, or it is the odd one left on the old type. I only swap the type tag to the string member of the common enumeration. The field name, value, search method, filter type and ordering stay as they are, so the query should not change otherwise.

The main risk is the numeric value. FieldType is given a casted number here, and another service casts to short instead of int. I need to confirm that the property accepts an int. I also need to confirm that stringType's underlying value is what the data layer treats as a string, so the value is still compared as text. I should also check for any other uses of FieldDataTypeEnum in this file. A test should pin down that an option source returns only exact matches, ordered by OptionOrder ascending.